The vehicle mode scripts track whether the car is inside the "box" trigger zone with a private flag called `abc`. The name says nothing about its meaning, so the collision logic that decides whether a crash ends the round is hard to read. Give it a descriptive name, consistently across every mode script.

In mode1_90minus, `abc` is set true in OnTriggerEnter when the other object is tagged "box2" and set false in OnTriggerExit for the same tag. In the collision handler, `da.showI()` runs on every contact first. After that, `abc` gates the block that looks up "Main Camera" and gets its `drive` and `timer` components. So the flag really means "currently inside the box zone". I'm renaming it `inBox` because that reads correctly at the single use site. I considered a comment instead, and some sibling scripts already carry one, but the bare name would still be opaque at each reference.

This is a pure rename, and behaviour must not change. The field is private, so only its declaration, the two trigger callbacks and the collision check need editing here. The sibling scripts (mode1_90, mode1_180, the mode2, mode3 and mode4 variants) use the same field name, and I'm renaming them in step so the codebase stays uniform. Each keeps its own tag ("box1" through "box4") and its own comparison style, whether `== true` or the bare flag. A compile check is the real test. Beyond that, a crash inside the zone should still end the round, and one outside should still only request the ad.